Sound effect and BGM calls across the game pass bare integers such as PlaySE(9) or PlaySE(21). The same holds for several limits and layout figures: the 999 caps on bombs, shoot power and rapid fire, the option level cap of 6, and the 1280 reference screen height. Nobody can tell which sound plays or what a limit means without looking up the sound table. The same value is also repeated in many files, and they can drift apart. Every such magic number should be replaced by a single named value, and in-game behaviour must stay exactly the same.

Right now the Game scene reaches for sounds by index. The player start and miss arrays are literal 5, 6, 7 and 16, 17, 18. GameStart plays 21 before waiting 6.27 seconds for the BGM. The clear animation plays 4. Every button handler plays 9, and buying a bomb plays 15. The BGM selection assigns 1 for normal play, 3 for the boss stages and 2 for the start of the boss fight. There are also two non-sound literals: the bomb buy button is gated on bombNum < 999, and the movement range height is 1280 minus App.bannerHeight. None of these numbers tells a reader anything, and the identical 999 and 1280 also turn up in Ship, ControllPanel and App.

The cause is simply that there is no central list of these values. The sound manager takes an int, and every caller hardcodes it. My fix is to give each value a name once and reference that name everywhere. Constants already holds the Item enum that Ship switches on, so I'll use it as the home for the new names rather than creating another class. I'm deliberately keeping PlaySE and PlayBGM taking ints and not switching them to an enum. An enum would ripple into the sound manager's signature, and into whatever indexes its clip arrays, for no behavioural gain. Int constants give the readability without touching the sound manager's interface.

The names have to describe what each index is used for, not just renumber it. In this file, 9 becomes SE_SELECT, 15 SE_BUY, 4 JINGLE_CLEAR and 21 JINGLE_INTRO. The BGM values become BGM_GAME, BGM_GAME_BOSS and BGM_GAME_TIME. The 999 becomes BOMB_MAX and the 1280 becomes SCREEN_HEIGHT. Ship uses 999 for bombs, shoot power and rapid fire. Those are separate concepts that happen to share a value, so I'll give them separate names (BOMB_MAX, SHOOTPOWER_MAX, RAPIDFIRE_MAX) so they can diverge later. The option cap of 6 gets OPTION_MAX.

The main risk is getting a mapping wrong, because a mistake changes which sound plays and nothing fails to compile. ShipSolvalou uses { 6, 5 }, the player-select sounds in reverse order, so it must become SELECT2 followed by SELECT1 and not be "tidied" into ascending order. The BGM branch where both arms assign 3 should keep assigning the same boss track in both. I'll leave the redundant if/else alone, since folding it is outside this job. SCREEN_HEIGHT needs care about type. App computes -1280f*bannerRate, and the replacement there must stay a float multiply. ControllPanel's 1280 * offset / Screen.height is integer division, and it must stay integer to keep the same rounding. An int constant covers the ControllPanel case, and the float operand in App keeps that one float.

Several other files need the same treatment: Ship, Menu, Collection, Title, the enemy classes, Option, GroundScope, ShipSolvalou, ControllPanel and App. Menu also has a tutorial index, a share id of 4 and App.mode 0 that deserve names. ShipSolvalou compares state == 5, which is a state value, not a sound, and should become STATE_MISS. Any remaining PlaySE or PlayBGM call taking a literal probably still needs a search across the project, and so do the 6.27f intro delay and the 586 offset in ControllPanel, which I'll leave as they are.

For testing, the value of each constant should be pinned so it equals the literal it replaces: SE_SELECT is 9, BGM_GAME_BOSS is 3, BOMB_MAX is 999, SCREEN_HEIGHT is 1280, and so on. That makes an accidental renumbering fail loudly. A play-through that hears each sound in its usual place, plus a bomb purchase at the cap, would confirm nothing changed at runtime.